Every repository's HandleSqlException compares against bare numbers: 50000 for user-raised SQL errors, and states 1 and 2 for validation and concurrency failures. Their meaning is unclear to readers, and they are duplicated across many files. These magic numbers should be replaced with shared, named error codes so the contract with the stored procedures is explicit and defined in one place.

Right now HandleSqlException checks whether ex.Number equals 50000. If it does, it switches on ex.State. For state 1 it splits the first error message on ':' and throws RepositoryValidationException, using the mapped parameter name and the text after the colon. For state 2 it throws ConcurrencyViolationException. The same literals appear in nearly every repository's copy of this method, some written as a switch and one as if-statements. Anyone changing the convention with the database would have to hunt down each copy. I'll use a shared set of named constants: a user-raised error number, a validation state and a concurrency state. They have to be compile-time constants, or they cannot serve as case labels.

Behaviour must not change. The colon-splitting and its IndexOutOfRangeException edge case stay exactly as they are. So does the fall-through for unknown states. Every other repository copy needs the same substitution. A test should pin down that number 50000 with state 1 still produces the validation exception, and that state 2 still produces the concurrency exception.